The real-time co-op quest client talks MQTT to a quest server whose address comes from the GALMEZA_QUEST_SERVER variable. Tests cannot exercise it today, because the test helpers only know how to bring up the game server. We want tests that run a local quest server on a free loopback port and point the client at it, alone or alongside the game server. Then sign-in, room lists, ready/unready, battle start and battle polling can be checked end to end.

Right now the TestServer constructor does everything inline. It opens a TcpListener on port 0 of the loopback address, reads the port it was given and stops the listener. It then builds GameServer with that port and seed.json from the base directory, starts it, and sets GALMEZA_SERVER_URL. Dispose puts the previous URL back and disposes the server. The quest tests need the same free-port probe for a second listener, and some of them run both servers at once. So I will move the probe into a public static FreePort on TestServer and have the constructor call it. The game server's own behaviour stays as it is.

Next to it goes a matching disposable that builds QuestServer.QuestServer on a FreePort port with quests.json from the base directory. It waits on StartAsync so the broker is listening before any test publishes, then sets GALMEZA_QUEST_SERVER to "127.0.0.1:" plus the port, since the client expects host:port and not a URL. On dispose it clears the variable to null and disposes the server, which leaves the client unpointed. Probing a port and then releasing it leaves a small race, but that is acceptable here. quests.json probably has to be copied to the output directory. The tests should pin down that the room created from it is "Warden Raid" with bosses 101 and 102.